The shell view model has accumulated small readability problems that mislead readers without changing behaviour. The comment on the MEF-imported fields still points to an OnInitialize hook, not the lifecycle method the class actually uses now. The system-info logging spells out namespaces the file already imports, one log call uses string interpolation with nothing to interpolate, and two private handlers have unclear parameter names, one with a needless verbatim prefix. I want this tidied so the code reads clearly and the comment is accurate. Logged output and runtime behaviour must stay exactly the same.

The class relies on MEF field injection, and the summary over m_eventAggregator tells readers the imports are usable "from OnInitialize on". The lifecycle override the shell now depends on is probably OnInitializedAsync, so the comment points people at a method they will not find. That matters more than it looks, because the whole point of the note is to stop someone touching m_eventAggregator too early. I will correct the name and double-check that OnInitializedAsync is really the override in this class.

The rest is cosmetic. OnViewLoaded logs an interpolated string with no placeholders, so a plain literal gives the same text. PrintSystemData writes System.Threading.Thread, System.DateTime and System.IntPtr in full, and keeps a local for the executing assembly that is used only to call GetName. Environment is already used unqualified, so System is imported and DateTime and IntPtr can be shortened safely. Shortening Thread needs a using for System.Threading. I still need to confirm that using exists, and that no other Thread type in scope would make the short name ambiguous. I considered leaving the System.Security.Principal and Reflection names fully qualified rather than adding usings, and I will keep them as they are, since each appears only once or twice.

HandleComplete takes an ExtensionStateMessage named vsm, which reads like a leftover from some other message type, so I will call it message. ChangeExtension declares @extension. The verbatim prefix is pointless because extension is not a C# keyword, and the body already refers to it without the @. Both methods are private, so the only callers that could break are named-argument calls inside this file, and I will check for those. There is nothing new to test. The check is that the project builds and that the trace output from OnViewLoaded and PrintSystemData is unchanged.